Several local names in the stage controller are confusing or misleading. In DeletePipe, the value read for the cell being deleted is called "prevGridPipeType", although it is the cell's current pipe type. In the routine that reports a finished connection, the list handed to EventsManager.PipeConnect is called "copy", although it holds the world positions of the path's cells. There is also a redundant float cast when building a grid Vector2. I want clearer names and less noise, with no change in behaviour, so that the code is easier to read and maintain.

In DeletePipe, the value read from gridsPipeMap at gridLocation is the type of the pipe that is about to be deleted. It is named "prevGridPipeType", which suggests a neighbouring or earlier cell. I will call it "pipeType". It still feeds PipeMapToPipeColor, and it is still checked with "< 0" to decide whether to clear the path and re-add the location to savedPathIndexes. In the completion branch, the list built from savedPathIndexes[colorIndex] is filled with gridsPosition lookups, so it holds positions, not a copy of the indexes. "pathPositions" says that, and it goes to EventsManager.PipeConnect along with GetRealColor(colorIndex) exactly as before.

Where puzzle tiles are assigned, the code builds new Vector2((float)i, (float)j). The int-to-float conversion is implicit in C#, so the casts can go without changing the result. The same redundant-cast pattern and some vague loop names in the map generator get the same kind of tidy-up alongside this.

These are pure renames and cast removals. I will keep the float type of the pipe value, the argument order and the audio calls exactly as they are, and I will not touch any logic in these methods. Each renamed name is local to its method, so nothing outside needs updating, but I will still confirm that the build compiles. A test here would only need to pin existing behaviour. Deleting a cell whose pipe type is negative should still clear that color's path, and completing a path should still raise PipeConnect with the world positions in path order.